The alarm list's "Echéance" column is hard to read. An event's time left can take several lines (days, then hours on a new line), but each row stays one line high, so only the first line shows. A task due in three days, seen at midday, reads as if it were due sooner, or shows "Dans " with no number when it is due today. Each row should be tall enough for its whole due text, and should stay so after the user sorts by a column. A task's days left should count whole calendar days from today.

In RefreshList the grid is filled from the Alarms table. For tasks, the Term cell is built by passing the term date and the control's full Date, with its time of day, to Alarm.Tasks.Information.Term.ToString. That helper counts only whole days. So with the clock at noon, a task due in three days gives less than three whole days, and one due today gives "Dans " with nothing after it. The Term column has a fixed width of 140, does not wrap, and the rows keep the template height. A multi-line event text is therefore cut to its first line.

For tasks I pass Date.Date, so both values are dates and the difference is a whole number of days. I am also changing the helper in its own file so today's task reads "Aujourd'hui", and the event text no longer keeps the "Evènement dépassé" prefix in front of a future time. For the layout I set WrapMode on the Term column's default cell style. I then size each row to the height of its Term text measured with TextRenderer.MeasureText in the grid's font, plus 6, and never below RowTemplate.Height. I could turn on AutoSizeRowsMode instead, but that measures every column, including the filling Title column. I only want the due text to drive the height.

Sorting through the column headers makes the rows anew and loses any heights I set. So the sizing goes in a handler for the grid's Sorted event, wired next to the DoubleClick handler. RefreshList calls the same handler right after filling, before it selects the first row. If the list is empty the loop does nothing. A single-line text still gets at least the template height.

A test should open the list through the alarm button at a fixed time, with one past event, one event two days and three hours ahead, a task due today and one due in three days. It should check each Term text, that the two-line row is taller than the single-line ones, and ideally that the heights hold after a sort.